The test for documents that stay in the OUT folder covers two separate scenarios: an unmatched document and a document the service refuses. It should check only the unmatched case, and its name should say so, so that a failure clearly points to one behaviour.

Today `UnmatchedOrRefusedDocumentStaysInOut` writes an INVOIC document for `Helpers.Gln2` and checks that `Send.Process()` returns 0, leaves one file in OUT and moves nothing to Sent. It then writes an empty "orders" document and expects `Process()` to return 3, leave two files in OUT and still move nothing to Sent. That second half depends on the return code the web service gives for a refused document, which is a different concern from having no matching relation. If that half breaks, the failure reads as a problem with unmatched documents.

I will drop the refused-document section and rename the test `UnmatchedDocumentStaysInOut`. No production code needs to change. The unmatched assertions stay the same: the return value of 0, one file in OUT and none in Sent. I still need to check whether another test covers the refused path with its code 3 and the document staying in OUT. If none does, that path should get its own focused test rather than lose coverage.